The login dialog code works, but its variable names make it hard to read and maintain. The event args field is just called `e2`. The login locals are named `strSqlName`, which suggests a database that is not involved. The storage handle is the misspelled `statfile1`. A string holding the saved credentials line is called `strBool`. The validation messages sit in `strTilte`, which is misspelled and is not a title anyway. `Connect` also copies its parameters into extra locals for no reason. I want clearer, accurate names and no needless copies, with identical runtime behaviour.

Right now `Connect` takes `strUserName` and `strUserPassword` and immediately copies them into `strSqlName` and `strPassword`. It then escapes those copies with `Uri.EscapeDataString`, falling back to an empty string for null, and builds the query string. Later, the success branch of the response handling reads `txtUser.Text` and `txtPass.Password` into locals. The user-name local is again called `strSqlName`. That branch raises `MessageBoxChange` with the field `e2` and writes a line of the form "UserName:…;Password:…;" to Data.txt. The handle for that write is called `statfile1`, and the line itself is held in `strBool`. In the button handler, the empty-field checks load a localized error into `strTilte` and show it.

None of this is wrong behaviourally. The names simply mislead. "Sql" suggests a database that plays no part here. "Bool" describes a value that is plainly a text record. `statfile1` and `strTilte` read like typos, and `strTilte` is not a title but the message body passed to `MessageBox.Show`. `e2` says nothing about its role as the args for the message event. The extra locals in `Connect` add lines without adding meaning.

My plan is a rename-only pass. The field becomes `messageArgs`. In `Connect` I escape the parameters directly and drop the copies. The success branch gets `strUserName`, `statefile` and `strData`, and both validation branches get `strMessage`. I considered broader restructuring, such as pulling the file write into its own method or changing how the event args are created, but that would mix behavioural risk into what should be a mechanical cleanup. Keeping it to names lets the result be checked by reading alone.

Using `strUserName` in the success branch needs a check. If that code is a separate completed-event method, the name is free. If it turns out to be a lambda or anonymous method declared inside `Connect`, the local would collide with `Connect`'s parameter and fail to compile. I need to confirm where that handler lives before settling on the name.

The null handling has to survive unchanged. The `?? ""` now applies directly to the parameters, which keeps the same escaping result for null input. The text written to Data.txt must stay exactly the same, prefixes and semicolons included. Something probably parses that file on startup, and I should look for the reader to be sure nothing keys on anything I touch. Both `MessageBoxChange.Invoke` calls must pass the renamed field. `messageArgs` is private, so no other file should reference it, but a quick search is cheap. The dispose call inside the using block has to refer to the renamed handle. `strValue` is public and stays as it is.

Verification is about proving nothing moved. A login attempt with a null or empty password should still produce the same request URI. A successful login should leave Data.txt with byte-identical content. The success and failure paths should each still raise `MessageBoxChange` and set the same `_AppMessageContent`. Submitting with an empty user name or password should still show the matching localized message and return early.